The About dialog's code carries leftover designer boilerplate: unused using directives, a `components` container that is never populated, and a Dispose override that only exists to dispose that empty container. Please strip this dead code so the form is easier to read and maintain.

The About form declares `components` as a System.ComponentModel.Container initialised to null, and its Dispose(bool) override does nothing but dispose that container when non-null before calling base.Dispose. Nothing in the constructor assigns `components`, and I need to check InitializeComponent, since that is where a designer would normally create it. If it never does, the field stays null, the override only ever reaches the base call, and dropping both leaves disposal exactly as it is. The using directives for System, System.Drawing and System.ComponentModel look redundant too, because the Button and Label fields are fully qualified. I still need to confirm that no unqualified Point, Size or Font is used in InitializeComponent before removing System.Drawing.

I'm choosing deletion over keeping an empty Dispose stub because the base Form already handles its child controls. If timers or tooltips are added later, the designer will regenerate the container and the override. A build is the check: it should compile with no missing-type errors, and the dialog should still open and close while showing the app name and version.